The local names that receive the out-parameters of VerifyChronoStonesRom at its call sites do not match what the function returns. They are called typeName and ysBattle where the values are a product code and a decryption flag. They should be renamed to say what they hold, so that readers are not misled and later edits to ROM selection stay correct.

VerifyChronoStonesRom fills a title ID, a product code read from the NCCH header at 0x150, a flag about the ROM's encryption state, and an error string. In this launcher handler the caller names those out variables typeName and ysBattle. Other call sites use region/isPatched or code/enc. None of them says "product code" or "decrypted". The handler only uses the pass/fail result and err, so nothing breaks today. But anyone who later reads productCode or the flag here would be misled by the names.

I am renaming them to productCode and isDecrypted to match the sibling call sites that I am aligning at the same time. This is a pure rename, with no change to control flow or dialog text. I need to check that "decrypted" matches the polarity the function actually reports; the name enc elsewhere hints it may mean "encrypted". There is no behaviour to test beyond the fact that it still compiles and a rejected ROM still shows the same message.